Some local variables in the REST handlers have names that say nothing about what they hold. One shares its name with its type (`MFAuthType`), and another is an opaque `recBoolVal` for a login check. Related code uses `cols` for a search condition and `no` for a match index. These should get descriptive names so the handlers are easier to read and maintain, with no change in behaviour.

In the vault login method, the auth type from `auth.GetMFAuthType()` is stored in a local called `MFAuthType`, which is the same as the type name `CyviRelAPI.MFAuthType`. That reads confusingly when the value is passed to `LogInAsUserToVault`. In `IsLoggedInToVault`, `recBoolVal` holds whether we are logged on to the vault with the matching GUID. I'll rename these to `authType` and `loggedIn`. I'm only renaming, not restructuring. I could collapse `IsLoggedInToVault` into a single return expression, but that changes the shape of the method more than this cleanup calls for.

Both are locals, so nothing outside the method can depend on them. Every use inside each method has to change together: the call argument and the initial, assigned and returned values. The same pass covers `cols` becoming `condition` in the search-condition loop, and `no` becoming `index` in the exception parsing. A test only needs to confirm that compilation and existing behaviour are unchanged, for example that `IsLoggedInToVault` still returns false for a non-matching GUID.